The DALI code generators carry redundant casts: fade-time results are cast to Int16 again before being stored, and address and level values are cast to byte again inside expressions that are cast afterwards anyway. This clutter makes the generated-code paths harder to read and review. It should be cleaned up with no change to the emitted output.

In the level code in this file, fadeTime gets GetDaliFadeTime(this.fadeTime) wrapped in an (Int16) cast at two places. Dropping the cast only compiles if the function's return type converts implicitly to the local fadeTime's type. I probably have to check the signature of GetDaliFadeTime and the declared type of fadeTime in both methods first. If the function returns something wider than Int16, such as int, the cast cannot go. It can go only if the return type already matches or widens without loss. I am removing the casts, not changing the types, because the aim is readability with identical behaviour.

The same tidy-up applies elsewhere. The packed level and fade word, the shifted send address and a double cast on GetElement are each wrapped in an outer cast already. Still, I have to confirm that the inner (Byte) casts do not mask anything. If dimmingValueForLevel can exceed a byte, the packed word changes. A test should check that the documented example, fade code 3 with 0xF6, still gives 0x3F6. It should also check that address 5 still gives 0x0B.